When the OpenLR decoding service is unreachable or returns an error, the adapter handles the code as if it had decoded to no arcs. It caches it and stores it as a row marked "already tried", so it is never decoded again, even after the service recovers. The restart path also reports such stored codes as a list containing arc 0 instead of an empty list. Separately, a batch lookup that lists the same code twice throws. The fix should have failed decodes retried later, make off-network codes read as empty after a restart, and let batch lookups accept repeated codes.

Right now GetOmniaArcId returns an empty list when DecodeOpenlr gives back null. TryCachedOmniaArcId checks for null or empty with a single condition, so a decode that failed and a code that simply does not lie on the network go down the same branch. Both are cached and persisted as a row with arc id 0. The 0 marker exists so a code is not decoded again. Applied to a failure, it makes one transient outage permanent. On load, the constructor groups rows by code and copies the arc ids as they are, so the 0 comes back as a one-element list containing 0. That is why the existing restart test expects new[] { 0 } for StandIns.OffNetwork.

To separate the two cases I make GetOmniaArcId return null on a failed decode and keep the empty list for a code that decodes to nothing. TryCachedOmniaArcId then returns an empty list to its caller on null, without caching or storing anything. Empty results keep their current cache-and-store path with the 0 row. I could have dropped the 0 marker entirely, but then off-network codes would be decoded again on every lookup, which the marker exists to prevent. At load time I filter out arc id 0, so a marked code reads back as an empty list. That matches what the live path returns for it. GetOmniaArcId's contract changes to allow null, so its other callers, including the uncached branch of GetOmniaArcsId, probably need a look to see how they treat null.

GetOmniaArcsId uses Add on the result dictionary, and the existing comment admits that a repeated code throws. Switching to TryAdd keeps the first entry and tolerates duplicates. The uncached branch should get the same check.

For tests, the restart test should now expect empty for OffNetwork. A new test starts a local endpoint on /v1/o2local that answers 503. It should assert that the lookup returns empty and that the rows file stays empty. After the endpoint stops, a decoder pointed at StandIns.DecodeUrl with the same rows file should return 101, 102, 103, which proves the failed lookup left nothing behind. The batch test gains a repeated OneArc to pin the duplicate handling.